On the room map, a finger that starts on a room, drags away and comes back to lift on the same room still opens it, as if it were a tap. Dragging the map should never open a room; only a real tap should.

Today RoomSelection sets detected when a touch begins on its collider. On Ended it loads the room if the release point overlaps the same collider. It never looks at isDrag, so a drag that returns to its start counts as a tap. The fix is to refuse the room when isDrag is set. isDrag must also be cleared on every Began, or one drag would block every later tap. Where isDrag gets set during movement, and with what threshold, still needs a look.

In the room map test, I keep the existing case where a tap that ends off the room does nothing. I then add a hold that moves from (-4,0) to (-4,4) and releases back at (-4,0), and assert the level stays 1. The plain tap at (-4,0) that follows must still load level 3, which pins the reset on Began. The test name should state the no-drag rule. The Hold and Release helpers probably come from the test base; that needs checking.